Weapon sets do not survive a save: the stored back pair and the last auto-shield are lost when the game writes the player. Also, whenever the game itself re-shows hidden hand items, the auto-shield gets pulled back out as well. The game should restore exactly what was hidden, as the mod's own swaps already do.

Two gaps show up in the weapon-set feature. First, nothing puts the back pair and the remembered shield into the player's custom data before Player.Save runs, so that state is gone after a save and reload. The simplest fix is a Prefix on Player.Save that calls WeaponSets.SaveTo. It has to be a Prefix because the data must be in place before the game serialises it. A failure there must never break the save, so I wrap it and report through Quiet.Once.

Second, the vanilla Humanoid.ShowHandItems re-equips whatever was hidden. Our equip hooks then react as if the player equipped by hand and bring out the auto-shield. Our own shuffles avoid this by raising WeaponSets.Busy, so I do the same around the vanilla call. The Prefix increments it only for the local Player, passing the choice through __state. The decrement goes in a Finalizer so the counter balances even if ShowHandItems throws. I resolve the target in Prepare and skip the patch if the method is missing or WeaponSets is not Ready. A test should check that Busy returns to its old value after a show, including one that throws.